When a new target progress value arrives just as the progress animation is finishing its final tick, the bar stays at the old value and never moves toward the new target. Retargeting a stopped animation should resume it, so the displayed progress reaches the reported value.

UpdateToValue changes To and RateCalculation and relies on the next scheduled tick to pick them up, since the pending delay was computed with the old values. That works while a tick is pending. But if the update has to wait for the last tick, which then sees CurrentPercent at the old To and stops, there is no tick left to read the new To. IsAnimating is false, CurrentPercent is below To, and the progress stalls.

Once the new values are in place, I will check whether the animation is stopped and below the new target, and if so restart it with QueueProgressTick(CurrentPercent, start: true). Restarting from CurrentPercent keeps the animation moving forward from where it is now. The `<` comparison leaves it idle when the target is at or below the current value. I also need to update the doc comment. The extraction test should pin this down by sending the next report from a background task while the tick that reaches 0.25 is still holding the animation, then waiting for 0.5 and checking that BytesTransferred is 180.